Callers refer to scope and date/time format members by names these enums do not define, such as COMPONENT_SCOPE_NONE, External, DTM_DATE_TIME and DTM_TIME_MINUTES, so that code does not build. Those names should be accepted and mean the existing members, with existing behaviour unchanged.

Today the scope enum in PanelDefinition2 knows only NONE, FULL and PARTIAL. The date/time format enum knows only its lower-case members such as dateTime and timeMinute. The callers use other names, so they fail to compile. I could rename every caller, but the names are spread widely. The PanelDefinition scope enum needs the same treatment with its own set of names. Renaming the enum members is not an option either. The doc comment says the member names are used as text, so a rename would change output. Adding aliases that equal the existing members keeps the values and the original names as they are. For example, COMPONENT_SCOPE_NONE and DEAD equal NONE, and External and STATIC equal FULL.

The edge cases come from duplicate values. Enum.ToString or Enum.GetName on a shared value is not guaranteed to return a particular name. That matters most for the date/time enum, where the name is the text. Enum.GetValues will also list the aliased values more than once. A switch cannot use two names for the same value. A test should check that each alias equals its target. It should also check that dateTime and timeMinute still format as "dateTime" and "timeMinute". If they do not, the text has to come from an explicit mapping instead of the member name. Any code that loops over GetValues probably needs a look for duplicates.